The web users store, the MariaDB database reached through MySql.Data, has no test coverage. Nothing checks that a user can be saved, found again by login and password, rejected on a wrong password, and deleted. A database test is wanted that exercises this whole lifecycle against a real server, so that regressions in user handling are caught.

The existing DatabaseTests run against the SQL Server databases that TestDatabases sets up. Web users, though, live in clsUserMySQL, which talks to MariaDB. Nothing there is tested. TestDatabases also has to write a ServerMySQL registry key (server 127.0.0.1, login, password, Users database) so that Db.System.VoyagerdataConnectionString points at the MariaDB the test command starts. I don't mock the class. The point is to prove that the real SQL against a real server works, and the other tests take the same approach.

The test creates a user with names, login, password, access level 5 and Activated set. UpdateNew should return 1 the first time. A second UpdateNew on the same object should return -1, and that pins down the duplicate case. Loading through the login-and-password constructor must give back the same ItemStamp, both names, the access level and the flag. A wrong password must leave Login empty. UpdateDelete should return 1. Reloading by ItemStamp should then report IsDeleted, which probably means deletion is a soft delete.